Starting a batch hangs if the list still holds rows that are already finished or stopped: the start routine keeps waiting for jobs that will never launch. The progress bar also never reaches the end of the batch. Thumbnails are written beside the output folder with the folder name glued to the file name, not inside it. Paths are hard-coded with backslashes when calling ffmpeg, splitting dropped paths and finding DVD VOB files, so these break where the separator differs. A run should finish cleanly, show full progress, and put every file where it belongs.

The start routine works out `roopMax` as the smaller of `mtnum` and the total row count in `dsFileInfo.dtFileInfo`. It then loops until `appcnt` reaches that number, and each job it starts bumps `appcnt`. The trouble is that a row whose `pathState` is 3 or more (finished or stopped) is never picked up, so it never raises `appcnt`. With enough such rows in the table, `appcnt` can never reach `roopMax` and the loop spins forever. The bound has to count only rows still to encode, so I will use `Select("pathState < 3").Length` in both branches of the comparison. The same filter in both places keeps them from drifting apart, and I'll put the reason in the comment so nobody "simplifies" it back to `Rows.Count`.

The progress bar is set to `counter / Rows.Count * 50` in the handler that clears a row after a pass exits. Each row runs two passes, so the bar reaches 100 only if `counter` goes up once per finished pass. In that handler it probably isn't being advanced right now, which is why the bar stalls. Incrementing `counter` just before the value is computed gives 50 per row after pass one and 100 after both passes of every row. I'll still check that nothing else increments `counter` for the same event, because that would double-count and push the value past the bar's maximum.

The thumbnail command builds the output name as `outputfolder & fileName & ".jpg"`. When `outputfolder` has no trailing separator, as a `DirectoryInfo.FullName` won't, the jpg lands next to the folder with a mangled name. I'll put a backslash between the two. Callers that already end the folder with a separator would get a doubled one, which the file system tolerates. Building the name with `Path.Combine` is the cleaner fix, and I'll look at whether the rest of the output naming should move that way too.

The ffmpeg executable path is the literal `"ffmpeg\ffmpeg.exe"` in two places, for the encode process and the jpg process. In `setDataRow`, dropped paths are split on `"\"c` and DVD detection concatenates `"\VTS_01_1.VOB"` and `"\VIDEO_TS\VTS_01_1.VOB"`. I'll switch these to `Path.Combine` and split on `Path.DirectorySeparatorChar`. That keeps Windows behaviour identical and stops the name and VOB lookups from failing where the separator is a forward slash. The `fileName` still has its extension stripped further down, so only the split itself changes.

There are some edge cases. A dropped path ending in a separator would give an empty last element from the split, and the drop handler should be checked for that. A DVD folder can hold `VTS_01_1.VOB` either directly or under `VIDEO_TS`, and both branches must keep setting `fileVob` and `pathDrive` as they do now. If every row is already finished, `roopMax` becomes zero and the loop exits at once, which is the right outcome. The completion handling should still re-enable the controls in that case, and I need to confirm it does.

Tests should cover a drop of two videos, a non-video file, a duplicate, a DVD folder with `VIDEO_TS` and an empty folder. That drop should give exactly three rows with sequential IDs, the DVD row flagged as VOB and pointing at the VOB file. A second test should encode two rows with `mtnum` of 2 and one row trimmed by start and end time. It should see the state texts move through pass 1, waiting, pass 2 and done, with every row at `pathState` 3 and the progress bar at 100. It should also find the settings controls enabled again and real h264/aac outputs in the output folder.